The check for which background music is playing is written out twice: once in the scene dump that prints the BGM, and once in the test helper's `Play.Bgm` property. If one copy changes, the two can disagree about what counts as the BGM. There should be a single shared definition that both places use.

Today the dump in `Program` finds the BGM by scanning every object in `Host.SceneObjects`, collecting their `AudioSource` components, and taking the first one that is both `isPlaying` and `loop`. `Play.Bgm` repeats exactly the same expression and then returns the clip name, or null. I'll move that expression into a public static `PlayingBgm()` on `Program`, returning the source or null, and call it from both places. Returning the `AudioSource` rather than the clip name suits both callers: the dump prints "off" when it gets null, and `Play.Bgm` maps null to null. A name-returning helper would not fit the dump as well.

Behaviour should not change. The rule is still the first looping source that is playing, and the null case is handled by each caller as it is now. The tests that already read `Play.Bgm` should keep passing as they are. I'm making the same kind of cleanup in the test helpers, pulling the repeated results-screen click-and-wait steps into `Run.ToTitle` and `Run.Retry`.